When a tracker has several restored archive periods, every extra time filter gets the same parameter index, so the generated query's parameters collide and only one period is effectively applied. Each restored period should get its own distinct parameters so all of them filter correctly.

SetAdditionalTimeFilters pulls the restored arc list for the mobitel from _dsManager.GetRestoredArcInfo and builds one AdditionalTimeFilter per ArcDetail. Every filter gets paramIndexFactor * 2 as its index base, so with two or more restored periods they all claim the same pair of indexes. The begin/end parameters presumably overwrite each other or end up duplicated in the query. Each filter needs its own pair, so I offset the factor by the item's position in the list and keep the doubling: (paramIndexFactor + position) * 2.

I take the position from restoredDateArcs.IndexOf(item). That is simple but does a linear scan and finds the first equal item, so it depends on ArcDetail equality; a for loop with a counter would be more robust, and I need to check that. I also need to check how callers advance paramIndexFactor between trackers, because one tracker now uses several consecutive slots and could overlap with the next tracker's range. A test should cover a tracker with two or three restored periods and confirm the indexes are distinct and do not overlap a neighbouring tracker.